The smoke-run program and the home-screen tests read the menu camera's yaw through the transform's own euler-angle shortcut. They should read it from the transform's world rotation instead. That way the sway check does not depend on that shortcut, and both places measure yaw the same way.

In the program, after the home checks, I take `Host.Find<StartMenuCameraBehavior>().transform`, note `cameraRoot.eulerAngles.y`, run one second with `Host.Run(1)`, and print the before and after yaw. `HomeTests` samples the same value over 400 frames through `Angle.SmallestDelta`. I want both to go through `rotation.eulerAngles.y` so that yaw always comes from the quaternion. The world rotation is the source of truth. The shortcut on the transform is probably a convenience whose behaviour I'd rather not rely on, and that still needs a look. This is a read-only swap. The printed format and the one-second window stay as they are.

Edge case: the value near 0/360 can wrap. The program only prints it, but the test already wraps it with `SmallestDelta`, so it stays correct. I'm also touching `HomeTests`. Its settings test repeats the level navigation by hand, so `World.Level` should take `keepSaves` and pass it to `Home`. The test should still pin down that the saved SFX volume of -20 survives into the next start.